The antenna-mask conversion in the reader code is repeated in six places, and each copy declares a throwaway local `num` only to pass it straight to `Convert.ToString`. The extra variable adds noise to already long, duplicated blocks and makes the six sites harder to read and keep in step. Tidy these sites so that `MoreAnt` is computed directly from the accumulated value. The hex string produced, with its zero padding to four characters, must stay exactly the same.

In each of the six places, the code adds powers of two into a double `v`, using `Math.Pow(2, bits.Length - 9 - i)` for the set bits. It then casts `v` to int, stores it in `num`, and formats `num` as base-16 text left-padded with '0' to width 4 for `MoreAnt`. Nothing else in these blocks uses `num`. The local only ties the cast to the formatting step, so it can be folded into the call.

I'll inline `(int)v` into `Convert.ToString(..., 16)` and keep `.PadLeft(4, '0')`. The behavior is the same: the same truncating cast runs on the same value, and the same overload and padding apply. A bigger refactor is tempting, such as pulling the whole bit-accumulation loop into a shared helper, since the blocks look almost the same. But I don't want to assume they are identical in their surrounding branches. This change is meant to be a narrow, local cleanup, so I'll apply the same edit at every site and not merge them.

Edge cases stay as they were. A zero mask still gives "0000". Values above 0xFFFF are not cut to four digits, because PadLeft only pads. Any precision concerns from summing doubles are untouched. A test should fix `MoreAnt` for a few bit patterns: all clear, a single low bit, and a multi-bit mask. It should check the exact lowercase hex text, so that the formatting is proven unchanged across all six paths.